The social media feed misbehaves once there are more than five posts. The customer feed and the player's profile should both show the five newest posts. Today they start one post too late, and the engine logs errors. A row with a screenshot does not push the next row down. A profile row that once held a post without a picture stays blank after it is reused for a post with one. Replying to a customer post replaces its likes instead of adding to them, and the reply panel never opens a second time. The periodic like growth also fails on longer feeds.

ShowCustomerPosts fills at most five rows. Past the first few posts, each row's Index is taken relative to CustomerPostIndex, with Temp counting down by one per row, and Temp starts at 4. Stored posts run from 0 to CustomerPostIndex minus one, so counting down from 4 probably makes the last row ask for a post one past the newest and skip the oldest of the five. Starting Temp at 5 gives exactly the last five. The profile loop uses the same pattern with PlayerPostIndex and the same starting 4, so it needs the same fix.

The screenshot branch of the customer feed lowers the next row by 1.15. It does this by moving CustPostText.transform.parent, but a row is laid out through the transform one level higher, so the move lands on the wrong object. I will move parent.parent on both sides. The profile already climbs its hierarchy in the same way, using parent.parent.parent with a step of 0.8. On the profile, profile rows are reused. A row that showed a post without a picture keeps PlayerPostPic inactive when it later shows a post with one. The branch that sets the sprite should make the picture visible again.

The three reply handlers each call SetCustPostLikes with TempLike alone, which overwrites the post's likes. The first handler's comment admits this. The reward should add to GetCustPostLikes of that post. The handlers also close the comment popup without clearing CommentPanalCalled. That flag probably blocks the panel from opening again, which is why a second reply never shows. I will reset it beside the DropDownPopup call in all three.

IncreaseLikesandComments is the larger problem. It loops from 0 to CurrentCustomerIndex inclusive and uses Index both as the stored post index and as the HomePostContents row. Once there are more posts than rows, that indexes past the array. It also ties growth to the customer counter instead of the number of stored posts. I could clamp the loop to the row count, but then older posts would stop gaining likes. Instead every stored post, up to CustomerPostIndex, keeps gaining. For the comment button I compute the row the same way ShowCustomerPosts does, subtracting CustomerPostIndex minus 5 when there are more than five posts. I only touch the button when that row is zero or more, because older posts have no row. The Happy, Sad and Normal cases all need this guard. The like and follower changes themselves stay as they are.

Edge cases: with five or fewer posts the offset is zero and row equals index, as before. With exactly five stored posts, the old Temp of 4 and the new one agree on the row count. The row-plus-one writes in the screenshot and picture branches use i + 1, so a picture on the fifth row still needs a look to make sure the arrays have a spare entry.

A test should add six posts before James's, with a screenshot on the oldest one still shown. It should check that James fills row 4 and that row 1 sits 1.15 below row 0. It should reply and see followers rise by 150 to 200, then check that the reply button opens the panel again. After reopening the feed and waiting, likes should have grown. For the profile, it should add enough posts to roll a picture into the previously blank first row and check that it is visible and that row 4 holds post 5. The engine error count should be zero throughout.